Parsing a date-time string that ends in "Z" gives back a value whose Kind is Local, converted to the machine's time zone, not a UTC value. A round trip through this type should keep a "Z" value as UTC, so results do not depend on the local time zone.

Right now Parse swaps every "Z" for "+00:00" and then calls DateTime.Parse with RoundtripKind. Once the text carries an explicit offset, RoundtripKind turns it into local time with Kind Local. So a value written out as UTC comes back as Local, and its clock time depends on the machine's time zone. The fix is to note whether the original string ends with "Z" before the replacement runs. In that case I parse with AdjustToUniversal, which gives a Utc Kind value for the same instant. All other inputs keep the RoundtripKind path.

Dropping the Replace and letting RoundtripKind read "Z" itself would also probably work. But that would change parsing for every input that contains "Z", and I want to leave strings with real offsets or no offset alone. The check only looks at a trailing "Z", using an ordinal comparison. Tests should cover three cases: a "Z" string comes back with Utc Kind and the right instant; a "+02:00" string behaves as before; a string with no offset keeps its current Kind.